The warning calls in the cloth selector cast the item name to object before passing it to the logger, as in (object)this.actualList[i].name and (object)item.name. The casts are noise and make these lines harder to read. The warnings should read cleanly, and the logged text and behaviour should stay exactly the same.

Three CLogger.LogWarningFormat<WearableComponent> calls pass the item name with an explicit (object) cast. Two of them sit in the loops that step through actualList and skip entries without an avatar definition. The third is in the branch where character.cloth.hasItem(item.id) is false. The format strings only use {0}, and a string converts to object implicitly. So the cast probably does nothing, provided LogWarningFormat takes params object[] or a single object. I still need to check its overloads: if one of them takes a string as the second argument, dropping the cast could bind to that overload instead. If that happens, the name might be read as something other than a format argument.

If the signature is a plain format plus params object[], I will drop the casts at all three sites and keep the strings and control flow unchanged. A null name formats the same either way. No test is needed beyond checking that the code compiles. At most, one small test could confirm that the warning still contains the item name.